The firework object's sound calls still point at the audio manager under the Jin namespace, but the audio manager is now reached under Cyvatix. As a result, this code no longer lines up with the audio library. The firework should keep playing its "ready" cue once when it fills and a random launch sound when it fires, with the same behaviour as today.

The firework has two sound calls. When it becomes filled and alreadyFilled is still false, it plays the "firework_ready" sfx once and then sets the flag. When it fires, it plays "firework0" plus Random.Range(1, 4), which is one of three clips, 1 to 3. Both calls go through Jin.Audio.AudioManager.Instance.PlaySound with Jin.Audio.AudioManager.TypesAudioSource.Sfx and false. The audio manager now lives under Cyvatix.Audio, so the fix is to point both the Instance access and the enum type at that namespace.

I'll keep the calls fully qualified rather than add a using directive. The rest of the file and its siblings are written that way. Also, both Cyvatix and Jin namespaces remain in use, since profile types are now referenced under Jin, so a bare AudioManager could become ambiguous. Nothing else should move: the alreadyFilled guard, the clip names, the random bounds, the ClientManager effect and the achievement notification all stay as they are. The trash bin, drop items and comics manager already make the same calls under Cyvatix. A check should confirm the project builds, that the ready cue fires only once per fill, and that launching plays one of the three firework clips.